A shared, read-only entity-state instance in the 3D workspace graphics code already ignores writes to its markup state properties. Writes to its clip plane and grid state properties still go through and change the shared instance, so any caller can alter clip plane and grid appearance for every consumer. Those setters should also be ignored, so the shared state cannot be changed.

This class overrides the markup state properties (NormalMarkups through HighlightedSelectedMarkups) with getters that return the base value and empty setters. The doc comment states the gap plainly: clip plane and grid states are not overridden, so their setters still write to this shared instance. Any code that sets NormalClipPlanes or HighlightedGrids, for example, on what it takes to be its own state object is really changing the shared defaults for everyone. The fix follows the existing pattern. I override the four DynamicClippingPlaneState properties (Normal, Selected, Highlighted, HighlightedSelected ClipPlanes) and the four GridLineState properties the same way, with a getter that returns the base value and an empty setter. I also change the comment so it lists markup, clip plane and grid setters as ignored. This relies on those base properties being virtual, which the compiler will check.

Throwing on set would be more visible, but the other ignored setters stay silent. Existing callers probably assign through the base type and would start failing, so silent ignoring keeps behaviour consistent. Tests should assign a new value to each of the eight properties on the shared instance and check that the getter still returns the original object. They should also check that the earlier markup overrides still behave the same way.